This operation returns its invalid-path failures as bare numbers, 22532 and 21248. That makes the code hard to read and lets it drift from the shared return-code definitions. The codes the caller receives should not change, but the checks should name their meaning, as the other operations are now doing.

Right now the method reads Comunicador.Instance.Parametros.CaminhoArquivo. If the path is null or shorter than 3 characters, it returns 22532. It then takes the folder up to the last backslash or slash, and if that directory does not exist it returns 21248. The comment also names 22532 literally. Elsewhere these same values are being replaced with RetornoDefs.ERRO_PARAMETRO_INVALIDO and RetornoDefs.ERRO_DIRETORIOINVALIDO. I want this file to use those named constants too, so a reader sees the intent and every site shares one definition.

The names must keep the numeric values exactly. Callers may compare against the raw numbers, so I still need to check that the constants equal 22532 and 21248. The check logic stays the same: the length bound is strictly less than 3, and the folder is not created. I will update the comment so it names the constant instead of the number. A test should cover a null path, a 2-character path, and a missing directory, and assert that each returns the expected constant.